In the A103 tab of the PDSAT self-assessment report, the Small Employer column mixes in SEM codes from every employment status the learner has. Other columns, such as Other Employment Type, use only the current status. Small Employer should likewise show only the current status's SEM codes, so each row stays internally consistent.

Right now SmallEmployer looks at every entry in learner.LearnerEmploymentStatuses that has monitorings. It flattens all their SEM codes into one comma-joined string. The neighbouring fields (EmploymentStatus, DateEmploymentStatusApplies, EmployerIdentifier, OtherEmploymentType) all read from currentEmploymentStatus. So a learner whose earlier status carried an SEM flag gets that flag reported against a later status that has none, or gets duplicate codes. The fix is to follow the same pattern OtherEmploymentType already uses. I guard on currentEmploymentStatus?.EmploymentStatusMonitorings being non-null, then filter that one status's monitorings to ESMType "SEM".

Edge cases: a null currentEmploymentStatus, or one with null monitorings, should give string.Empty. A status with monitorings but no SEM entries gives an empty join, which is also an empty string. A useful test gives a learner two statuses, with SEM only on the older one, and asserts SmallEmployer is empty for the current one. A companion test checks that an SEM on the current status comes through as its code.